When a cashier scans a product in the cash box screen and it has no price set for the current price type, the warning appears but the product still lands on the invoice. A product priced at zero is not warned about at all. Both cases should show the "price not set" warning and leave the invoice without that line, so unpriced goods cannot be sold by mistake.

Today, after a barcode scan, the sales form looks up the ProductToPriceType row for the chosen price type, the product code and fpCode. It only warns with "قیمت این کالا مشخص نشده است" when no row exists. A row whose price is 0 passes as a valid price. In the missing-row case the message is shown, but the row that was already appended to grid2 for the scanned item stays there. So I need to widen the condition to also treat a price of zero or less as unset, reading it through Number. In that branch I also remove the last grid2 row. Removing the last row probably matches how the scan appends, but I should confirm nothing else is appended between the scan and this check.

The test sets up two products. Yoghurt (code 3) has a price row of 0, and cheese (code 4) has no row at all. It scans both barcodes. It then checks that the warning is shown exactly twice and that grid2 ends with zero rows. That covers both paths and guards against a stray row being left behind.